There is no way to start a configured service instance from the configuration tool. The only option is to install it as a service. Administrators want to start an instance directly in a console, so they can see its output and problems quickly while setting up or troubleshooting.

ServiceInstance offers only one data action today, "Install service instance", which goes through ServiceInstallAction. I want a second action next to it that starts the instance in a console. I'll declare it the same way, as another DataAction attribute on the class pointing to a StartServiceInstanceAction type. That keeps it in the existing multiselect data view and matches the install action and the new actions on ImportDir and SideBarItem. The action and the command it builds, probably ServiceInstanceRunnerCommand, live elsewhere. Here I only wire up the attribute.

While I'm in the path-building code, configDir is built with the literal "res\\conf". Now that command lines get assembled and compared from these paths, I'll pass "res" and "conf" to Path.Combine as separate segments so the separator comes from the platform. Tests should pin the generated command line for a named instance, including the heap flags and the "--instance" and "--portoffset" arguments. They should also check the preflight warnings and the status URL.